In the redundancy areas editor, a delete request prompts the user and then unregisters the first selected area even when that row is not modifiable or is a default area. It does the same when the redundancy object is located read-only. Double-clicking a modifiable row also opens the edit dialog in a read-only location. Delete and edit should not be possible in those cases.

Right now the delete path gets the model node for the first selected row as a RegisteredAddressesTreeTableNode. It prompts with PromptDeleteArea, and on Yes it calls GetRedundancyObject(true).UnregisterRedundantArea with the area's Id. Nothing checks whether the row is modifiable, whether Area.Id is -1, or whether the object is LocatedReadonly. So a default area or a read-only object can be touched. The double-click handler only checks taNode.Modifyable before calling OnEditButtonClick, so it ignores a read-only location too.

I'll put the guards in front of the prompt in the same condition. That way the user is never asked a question whose answer can't be acted on. For the read-only check I use GetRedundancyObject(false), because passing true probably requests a writable object, which is what I want to avoid here. The double-click handler gets the same LocatedReadonly check. Tests should show that no prompt appears and nothing is unregistered for a non-modifiable row, an Id of -1, or a read-only object. They should also show that double-click does nothing when read-only.